If the main window reads the food count at start and the user then opens Other Nutrients and hides a nutrient, that choice can fail to save because a database lock lingers from the count. Choices made right after startup should store reliably.

The Count property on Database builds an SQLiteCommand and an SQLiteDataReader for "SELECT COUNT(*) FROM FOOD_DES" and disposes neither. A comment there even says the command stays open until it is collected. An open reader probably keeps its statement alive, holding a read lock on the file. Then a later Database instance that writes, such as Hide storing a nutrient choice, can find the database locked even though the first instance was disposed. Whether it hits the lock depends on when the collector runs.

I'll wrap both the command and the reader in using blocks and return from inside, so they close on every path, including when there are no rows and the count stays 0. Forcing a collection would only hide the cause. Other readers in the class probably need the same look. The test should read Count in one disposed instance, then call Hide(301, true) in a fresh one and check that 301 drops out of GetNutrients for Apples.